When an auto-export request names a setting that does not exist, or anything else in handling the request throws, the request disappears with no trace. Users have no way to tell why the export never happened. Such failures should show up as a status entry.

Instance_AutoExportRequestReceived looks up the export setting whose Key matches the request's SettingName with First(). That call throws when nothing matches. The whole handler sits in a try with an empty catch (Exception), so the request is dropped silently. The doc comment even says so. Any other exception in the handler, for example while building the ThreadedExecution, is swallowed the same way. The fix is to name the exception and publish it through a StatusPublisherHelper on this._StatusPublisher with AddStatus(ex, string.Empty). I use 99 as the second constructor argument. What that value means is not clear from this handler, so I should check how other callers use it.

I also considered FirstOrDefault() with a dedicated "setting not found" message. That would only cover one failure. Reporting from the catch covers every exception the handler can raise, and it leaves the lookup as it is. StartAsync returns a task that is never awaited, so failures inside the running export are probably not caught here. I also need to make sure constructing the helper cannot throw again from inside the catch. I will update the doc comment to match. A test should send a request with an unknown SettingName and check that exactly one status entry carrying the exception is published.